The cloud video source computes its skip rate the wrong way round. It divides the profile frame rate by the source frame rate, so a 30 fps source with a 15 fps profile gets a skip rate of 0 instead of 2. The skip rate should be the source frame rate divided by the profile frame rate. Separately, when initialization fails, the exception is only logged and the source stays enabled with no stream manager, so later stream requests hit a null reference. A source that fails to initialize should be disabled.

In UpdateConfigurationFromDestination, SkipRateInt is the encoder (profile) frame rate divided by the source frame rate, using integer division. Skipping frames only makes sense when the source produces more frames than the profile wants, so the ratio has to be source over profile. With the current order, 30/15 becomes 15/30 = 0. I'll swap the operands and update the comment, which means a profile frame rate of 0 is now what throws. Fractional ratios still truncate, so 10/15 gives 0. SetPossibleValues for the skiprate range still runs before the SkipRate setter, and that order has to stay because the setter validates against the range.

Initialize wraps everything in a try/catch that only calls Console.WriteLine. m_StreamManager is created last, after the config update. If the divide throws, or anything else before it does, the source is left without a stream manager, and the existing comment says StreamRequest will then fail on the null reference. I could add null guards in StreamRequest and elsewhere, but that spreads the handling around. Setting Enabled = false in the catch marks the broken source in one place. I'm assuming Enabled is the existing property that callers check. Whether every path that reaches m_StreamManager actually respects Enabled still needs a look. The doc comment and the inline comment both need to describe the new behaviour.

Tests should check three things. A 30 fps source with a 15 fps profile gives skip rate 2. A 10/15 configuration gives 0. A profile frame rate of 0 leaves the source disabled with no stream manager and does not propagate an exception. The null profile or device case should still be a no-op.